Two local variables in the Traceability database code have unclear names. One is misspelled as `pathFloder` and holds the parent folder of the database path. The other is `GZpath` and holds the path of a `.zip` backup archive, not a gzip file. Please give both clear, accurate names so the code reads correctly. Behaviour must not change.

The first variable holds the result of Path.GetDirectoryName(path). It is checked with string.IsNullOrEmpty and Directory.Exists, and Directory.CreateDirectory is called when the folder is missing. Its name, pathFloder, is misspelled and reads backwards. I'll call it folderPath and update all three uses in that block. The null and empty-string cases described in the existing comment still skip creation, because the condition is unchanged apart from the name. In the backup routine, GZpath is built with Path.Combine(target, newName + ".zip"), logged through DebugHelper.WriteLine, and passed to ZipManager.Compress. "GZ" suggests gzip, but the file is a zip archive, so zipPath fits better.

Both variables are locals, so no callers or other files are affected. I'll use plain renames rather than also tidying the stray space before the semicolon or the Chinese log text. That keeps the change purely about naming. There is no new behaviour for a test to pin down. A build plus the existing backup path, which should still produce the same .zip and log line, is enough.